Two problems in the GUI. In batch mode the form closes after its one-second pause, but the completion handler then carries on on the closing form: it rebuilds mappings and re-enables controls that are about to go away. Batch mode should close and do nothing more. Separately, the owner-drawn series list allocates new brushes on every item draw and never releases them. Drawing should stop leaking graphics resources.

In the completion handler, the `_runBatch` branch sleeps for a second on the UI thread and calls `Close()`. It then falls through. The mapping rebuild and the control re-enabling after it run against a form that is already closing. The existing comment even admits this. The cleanest fix is to return right after `Close()`, which matches the intent that batch mode just shuts down. The alternative is to wrap the rest of the handler in an else branch. That means reindenting a long block for no gain. The return sits inside the try, so the surrounding handling still applies. I'll rewrite the comment to say nothing more is done. A test should check that in batch mode no mapping rebuild happens after close.

In the series list's DrawItem, a new `SolidBrush` is built for the beige background and two more for the name and match-rate text, and none of them is disposed. GDI handles pile up on every repaint. For the background, the stock `Brushes.Beige` does the job and must not be disposed. The text colour is the same for both strings, either DimGray or `e.ForeColor` depending on `AllEpisodeHavesMatches`. So one brush in a using block can serve both `DrawString` calls. The focus check, the image and `DrawFocusRectangle` stay as they are. This fits a wider cleanup of undisposed writers, readers, mail messages and caches elsewhere.